The LanguageDatabase test fixture builds the path to its SQLite file in two separate places, once in the constructor and once in Execute. If one copy changes and the other does not, the file that gets deleted and the file that gets written to drift apart. Tests should reset and populate one agreed file, the same one the language manager reads.

Today the constructor builds Application.StartupPath plus "\MyRegent.db3" into a local variable and deletes that file. Execute then builds the same string again inline for the "data source={0};version=3" connection string. The two expressions match now, but nothing ties them together. An edit to one would leave the fixture deleting one file while the schema and seed data go into another, and the tests would pass or fail for confusing reasons.

I'll hoist the path into a single private static readonly field and use it in both places. I'll add a comment noting it must match the connection string the language manager uses, since that coupling is the real reason the name matters. I'm keeping a plain field rather than, say, a helper that returns the full connection string, because the constructor needs the bare file path for File.Delete.

Behaviour should stay identical. Existing tests that construct LanguageDatabase and then read through the language manager should still find the seeded data.